In readRichTextBodyContent(), the counter that numbers each rich-text body piece is called tempCounter. The name makes it look like a throwaway, but it carries the sequence number of every BodyStructure entry, both through the recursive walk and for the last flushed paragraph. Renaming it so it says what it holds makes the method easier to maintain. Behaviour must not change.

Right now readRichTextBodyContent() declares tempCounter as 0 and passes it by ref into iterateNodeRecc for each item node whose name attribute is "Body". Afterwards, when a paragraph is still open, it appends "</p>", pops m_objStackTags, increments the counter and hands it to AddRichTextBodyContent together with "PARAGRAPH". So the value is the running order of body entries in objBodyList, not scratch data. I'm renaming it iBodySequence to match the prefix style of objBodyList and the rest of the class.

This is purely a local rename. The ref passing, the increment before the final AddRichTextBodyContent call, and the starting value of 0 all stay as they are, so the numbering of body entries doesn't change. Because the variable is local, nothing outside the method needs touching. iterateNodeRecc names its own parameter, and renaming that too is probably worth a separate look. A regression test should check that the sequence numbers in objBodyList, including the trailing paragraph's, are the same before and after.